The date helpers used in the rollout-history and debug-output code, namely MIN_DATE_2DIGIT_YEAR and IsDateRealDate, are referenced by bare or loosely qualified names. Across the codebase these references now need to point unambiguously at the shared GartaNia.Fundamentals.General module. Otherwise callers risk resolving to the wrong General, or to no General at all, as types move between namespaces. The wanted outcome is that this file compiles and behaves exactly as before: the same fallback date, and "Null" printed for placeholder dates.

Today this file calls MIN_DATE_2DIGIT_YEAR and IsDateRealDate unqualified. It relies on an Imports or on module-level visibility to find them. When lastReportedDateService is missing on the element, LastReportedDateService is set to MIN_DATE_2DIGIT_YEAR. The debug text prints Initiated, Started and Finished only if IsDateRealDate accepts them, and "Null" otherwise. Duration in seconds is written only when both Started and Finished pass the check. The surrounding work moves references elsewhere to GartaNia.Fundamentals.General. Other files also shift Debug_ helpers to GartaNia.Fundamentals.Model.General, which suggests more than one General now exists. Bare names may therefore become ambiguous, or stop resolving, in this namespace.

I could add or adjust an Imports line. But with several General modules around, an import alias can still collide. Fully qualifying each call matches what the sibling files do and leaves no doubt about which module is meant. The behaviour must not change. The same constant and the same predicate are used, and the comparisons stay as written, including the non-short-circuit And in the duration check. That And evaluates both calls, which is harmless for a pure check. I keep it as is so that this stays a pure rename. I still need to look for any other unqualified uses of these helpers in the file outside the lines I'm touching. I also need to confirm that GartaNia.Fundamentals.General really exposes both MIN_DATE_2DIGIT_YEAR and IsDateRealDate.

A test should load an element without lastReportedDateService and assert the fallback equals GartaNia.Fundamentals.General.MIN_DATE_2DIGIT_YEAR. A second test should build debug text with placeholder dates and check that the "Null" lines appear and the Duration line does not. A third should check that real Started and Finished values produce a Duration line in seconds.